The loop in VertragsService that loads the Gefahren rows for each contract DTO builds every entry in a throwaway local variable and only adds it to Dto.Gefahren afterwards. This is needless noise. Tidy it so the entry goes straight into the list, with no change in behaviour.

For each row that gefahren.Select($"Vertraege = {Dto.Id}") returns, the loop builds a Gefahren object with an initializer, setting GefahrenID, SB, VS and Betriebsunterbrechung from the row through Get<int> and Get<decimal>. It holds the object in a local g, and only on the next statement calls Dto.Gefahren.Add(g). Nothing else reads g, so the local adds nothing. The same kind of single-use temporary is being folded away in other places in the codebase, such as the Fib4SuchErgebnisDto results and the risk id list, so I keep this in line with those.

I pass the initializer straight to Dto.Gefahren.Add. The field reads, their order and the row filter stay the same, and so does the later dtos[i] = Dto. This is purely a structural change, so the current tests for loading contracts with Gefahren should pass unchanged. A useful test would load a contract with several Gefahren rows and check that the count and every value match.